The data worker status command no longer builds against the current worker service API: its status and log requests do not supply the service-name argument that the worker service now seems to require. The command should compile again and keep targeting the default data worker service for both the status check and the log fetch, with unchanged behaviour.

Right now `FetchStatusAsync` calls `_workerService.GetStatusAsync` with the resolved Snowflake credentials and a named `cancellationToken`. `FetchLogsAsync` calls `GetLogsAsync` with those plus `lines`. Neither call says which service to use. The worker service probably now takes a nullable `serviceName` with no default value, so these call sites fail to bind. Other call sites in the codebase are also being brought in line with renamed or reshaped parameters, which points to an API shift and not a behaviour change.

The fix is to pass `serviceName: null` by name in both calls. Null should mean "the default worker service", which is what the command addressed before. I could add a default back on the interface instead, but an explicit null keeps the choice visible at each caller. I still need to check that null really resolves to the default service in the worker service implementation. The dev-channel handling through `TargetDevBuildAsync` is not affected. A test should check that both status and log requests reach the worker service with a null service name and the requested line count.